In the output panels that list which access codes and scenarios drive a given output, the byte index into the packed enable bitmap sits in a local called `iiU`. Next to the loop counter `ii` it reads like a typo and hides what it holds. I want it renamed so it clearly says "which byte of the bitmap". This is part of a wider pass that replaces cryptic local names across the forms. Behaviour must not change.

`ImpostaPannelloListaCodici` turns an output ID into a byte index and a bit index. A negative ID is a panel output: it becomes zero-based, and the byte index is fixed at 0. A positive ID is split across bytes of eight, with the multiple-of-eight case handled separately so that it maps to bit 7 and not bit -1. The loop over `general.MAX_NUM_CODICI` then tests `out_enable[iiU]` at `bBit` for every code. The arithmetic is fine. The only trouble is the name `iiU`, which sits beside `ii` and gives no hint that it is the byte offset.

I'll rename it to `iByte`, which pairs with `bBit`. I'm only renaming it, not restructuring the computation into a helper or changing the types. This is a readability pass like the other renames going on in the forms (`bb` to `abil`, `bg` to `via_user1`, `ug1`… to `r_*`), and folding logic changes in would make it harder to review. Every use has to change together: the declaration, the negative-ID branch, both arms of the modulo branch, and the indexer in the loop. `ImpostaPannelloListaScenari` declares the same local and needs the same rename throughout its body.

Since this is a pure rename, the tests only need to confirm that behaviour stays the same. For a few IDs, such as -1, 8, 9 and 16, the code list should come out exactly as it did before, which shows the byte and bit mapping is untouched. The same check should run for the scenarios panel. A clean build confirms no stale reference to `iiU` remains.